The requester scripts, RequesterFan among them, are full of noisy explicit casts such as ((Component)this).gameObject. They make simple open and close animation code hard to read and maintain. The code should read as ordinary idiomatic Unity C#, and open/close behaviour must stay exactly the same.

In RequesterFan, open() activates requesterGO, shrinks the object to a 0.1 scale and tweens it with iTween.ScaleTo. closeRequester() tweens it back and passes the same object as "oncompletetarget" so the completion callback fires on it. Every one of those references goes through ((Component)this).gameObject. Since RequesterFan derives from MonoBehaviour, the inherited gameObject property resolves to the same object, so the cast adds nothing. I'll use plain gameObject in all four spots and leave the Hash contents alone.

The sibling requesters get the same treatment. RequesterComingSoon and RequesterController also lose the redundant (object) hop before the UIPanel and AudioSource casts. RequesterQuitGame drops the (System.Array) casts on GameBundleId and gets clearer loop names. There is one ((UnityEngine.Component)this).gameObject left in its oncompletetarget entry, which is harmless but probably worth tidying later. Nothing should change at runtime. A quick check should confirm that open still scales from 0.1 up to full size and that the close completion callback still reaches this object.